A screen test builds its simulated GN hearing aid by hand, repeating the exact characteristic setup that the shared test helper for other brands' aids already does. The test should reuse that shared GN setup so the two copies cannot drift apart.

Right now this test resets SimulatedBluetooth and then adds a SimulatedHearingAid with default HearingAidSettings. It writes values to three characteristics by GUID: a seven-byte value starting 1, 0x89 on 00002a50, and zeroed buffers of 2 and 28 bytes on the two df21… characteristics. Aids.OfBrand("GN") does exactly the same thing. The test can't just call that helper, though, because OfBrand returns void and the test keeps hold of `aid`. So I'm making OfBrand return the SimulatedPeripheral it puts in range. For GN that is the single aid it builds.

For Norlebex and Belmerex it adds a binaural pair. There I return SimulatedBluetooth.Peripherals[0], the first one added. The doc comment will say "the first returned" so callers know which aid they get. This probably relies on Peripherals keeping insertion order and on the list being empty before the call, which the reset takes care of in this test. Existing callers that ignore the return value still compile. The test's behaviour should not change, because the GN setup is byte-for-byte the same.